The app's configuration and dialog helpers sit in a namespace named just "a". Some members have meaningless names too: a logger field "ays", a message-box method "bfy", a proxy getter "aih". Callers such as the account store must write "a.AppConfig.AppSettings.RoamingDir". These should move under the project's own namespace and get readable names, so the code is easier to follow and maintain, with no change in behaviour.

AccountStore builds its accounts file path from the roaming directory in three places. It reaches it each time through the fully qualified "a.AppConfig.AppSettings.RoamingDir": when loading, in WriteAccountsFile, and in ReadAccountsFile. "a" gives the reader nothing. The AppConfig class is moving into the torvizo_player namespace, so every "a."-qualified reference stops compiling. I'll add a using for torvizo_player and refer to AppConfig directly. A fully qualified torvizo_player.AppConfig would also work, but the using matches how the file already imports torvizo_player.Classes, and it keeps the lines short. Behaviour stays as it is. RoamingDir is the same property, and the create-directory-if-missing logic is untouched.

Other files change along with this. UpdateChecker and Logger get the same using. The logger field becomes AppConfig.Log. The message-box helper becomes MessageDialogs.ShowAsync, and the proxy getter becomes ProxyProvider.GetProxy. The test files' AppSettings aliases must point at torvizo_player.AppConfig.AppSettings. I should still grep the project for any remaining "a." references. The existing AccountStoreTests should keep passing once their AppSettings alias points at torvizo_player.AppConfig.AppSettings. That shows the load and write paths still resolve to the same roaming directory.